Several shape interfaces in the excel.office namespace declare return types as global::PlatformInt. That asks for a PlatformInt type at the root namespace. The type lives in com.jniwrapper, so these declarations do not resolve. Methods such as getCount, getConnectionSiteCount, getZOrderPosition and getId need to name the real JNIWrapper PlatformInt so that the interfaces compile and callers get the expected integer wrapper. The same fix is needed in the sibling interfaces and classes that have the same problem.

Right now this interface declares getCount, getConnectionSiteCount, getZOrderPosition and getId as returning global::PlatformInt. The global:: qualifier sends lookup to the root namespace, where there is probably no PlatformInt. The real type is com.jniwrapper.PlatformInt, the same package the interface already uses for SingleFloat. So these four members point at a type that does not exist. The other members, which return excel or office types or use com.jniwrapper types, already resolve correctly.

I could add a using alias at the top of this file. But a using alias cannot rescue a global::PlatformInt reference, because the global:: prefix skips aliases. That leaves two options: drop the prefix and rely on an alias, or spell out global::com.jniwrapper.PlatformInt. In the interface files I'll use the full qualification. It is explicit, matches the global:: style the rest of the file uses, and needs no extra import. The sibling shape interface with three of the same getters gets the identical edit. A few other files in excel.office refer to the type by its bare name PlatformInt, and those are better served by a file-level alias to global::com.jniwrapper.PlatformInt. The remaining files need a search for leftover global::PlatformInt uses. A compile of the project is the real test. A small check that these getters' return types resolve to com.jniwrapper.PlatformInt would also catch the problem coming back.